Three small wrapper methods around the native ADM library calls (the integer, real and pointer value readers) each store the library's status in a temporary local and then return it on the next line. It is noise in an already long interop file. The wanted result is that these wrappers read as direct pass-throughs of the library status, with behaviour unchanged.

Each wrapper builds a StringBuilder from the description, calls ADM_INTFUN, ADM_RELFUN or ADM_DPFUN with the cast pointer, the description and its length, the offset, and the caller's value by ref. It puts the int result into retVal and returns it. The comments already say the status is not checked and that the ref argument holds whatever the library left in it. retVal is never looked at in between, so it adds nothing. In the first method it is even set apart by a blank line, which suggests handling that never happens.

I am returning the native call's result directly in all three methods and leaving the surrounding comments as they are, since they still describe the behaviour. I am not adding status checks or exceptions here. That would change the contract for callers who may depend on the raw code, and it is a different task. There is no change in marshalling, argument order or ref semantics, so existing tests of these wrappers should pass untouched. Any test only needs to confirm that the returned status and the value written through ref are unchanged.